The Android core code no longer builds against the current shape of the app. Inside the `Seldavex.Mobile` namespaces, a plain `Android.` prefix now seems to resolve to the app's own `Seldavex.Mobile.Android…` namespace rather than the Xamarin Android SDK. References to `BitmapFactory`, `EGL14`, `GLES10`, widgets and views therefore fail to compile. The analytics library has also renamed its exception-attribute keys, so old key names no longer exist. The app needs to compile again with the same runtime behaviour, including the same analytics reports for temp-folder cleanup failures.

The image factory does three Android-specific things here. It clears a temp folder and reports any failure to analytics. It checks an image file by decoding only its bounds through `BitmapFactory` with `InJustDecodeBounds`. It probes the maximum texture size in `GetMaxDisplayableImageDimension`. That probe sets up a throwaway EGL display, config, pbuffer surface and context, then asks `GLES10.GlGetIntegerv` for `GlMaxTextureSize`. It falls back to `defaultMaxDisplayableImageDimension` when no config is found. Many of the calls in the bounds check and the probe are written with a partially qualified `Android.` prefix: `Android.Graphics.BitmapFactory.Options`, `Android.Opengl.EGL14.*` and `Android.Opengl.GLES10.*`.

The cause is C# name lookup. The code sits in `namespace Seldavex.Mobile.Core`. When the compiler resolves the simple name `Android`, it walks outward: `Seldavex.Mobile.Core`, then `Seldavex.Mobile`, then `Seldavex`, and only then the global namespace. There is now a `Seldavex.Mobile.Android.Launcher` namespace, and possibly other nested `Android` namespaces, so `Android` binds to the app's own namespace first. `Android.Opengl` then does not exist. The same problem hits sibling files: `IPlatformImage`, the SAML web view setup, the pager adapter, the recycler view, the click listener and the web view show/hide helpers. The launcher also drops its `using Seldavex.Mobile.Core.Android`, which suggests that namespace is going away as well.

I considered three fixes. I could rename the app's namespace, but that fights the project's layout. I could add a `using` alias per file, but that adds a second spelling for the same thing. I prefer to prefix every such reference with `global::`. It is mechanical, it does not depend on which namespaces exist around the file, and it reads the same everywhere. I am not touching the unqualified `BitmapFactory`, `EGLDisplay` and `EGLConfig`. Those probably come in through compile-unit `using` directives, which resolve from the global namespace, but I still need to confirm that the usings sit outside the namespace block. I also have to be thorough inside the EGL probe: a single missed `Android.Opengl.EGL14` constant in the attribute arrays or the teardown calls would keep the file from building.

The second break is in analytics. The shared library has renamed its enums. `SeverityLevel` moves to Pascal case elsewhere, `Marker.kAnalyticsMarkerLaunch` becomes `AppStartup`, and `AnalyticsExAttrKey` has new members such as `Where`, `Context` and `FailureReason`. In the temp-folder cleanup failure, the message "Failure while attempting to clear temp folder." is logged under `ExceptionMessage`. That key is really a description of what failed, not the exception's own message, so `FailureReason` is the right home for it. The `ExceptionType` entry and `SeverityLevel.Warning` stay as they are.

Edge cases are about keeping behaviour identical. The EGL probe must still terminate the display on the no-config path. It must still unbind, destroy the surface and context, and terminate on the normal path, in the same order, so no EGL state is left on the thread. The bounds-only decode should still allocate no pixel memory. None of this logic changes; only names resolve differently.

Other files need the same treatment, and some of it is not just qualification. `SamlUrlStatus` values, `ClientErrorCode`, the analytics `Initialize` parameters (`deviceId`, `logger`) and resource names all change elsewhere. Anything still using an unqualified `Android.` inside a `Seldavex` namespace needs a look. The main check is that the solution compiles. Beyond that, a test should confirm that `GetMaxDisplayableImageDimension` returns a positive size or the default. It should also confirm that a forced temp-folder cleanup failure reports with the `FailureReason` key and the `Warning` severity.